The serial communication instructions (transmit, receive, and combined transmit/receive) each drive a hidden completion coil that targets a counter, written as C plus the instruction's store index, with preset K1. Today that coil is built and compiled as an ordinary output coil, so what gets generated for the completion flag is probably not a counter output. The coil should be treated as a counter output, the same way a user-placed counter coil is, so the completion counter works correctly after every send, receive or send/receive step.

In the Transmit, Received and TransmitReceived branches, the code creates a temporary unit called `left` with `LadUnit.Create(net as LadNet, LadUnitType.Get(Enum_ILadUnitType.OUT))`. Its operands are set to a counter, `C{this.one[0].Store.Idx}`, with preset `K1` (the Received branch sets these directly, and the others probably do the same). Between the skip labels, each branch then calls `BuildThumb` on the last input task with that unit and `Enum_ILadUnitType.OUT`. So the code builds a counter-addressed coil with a preset but types it, and compiles it, as a plain OUT.

That mismatch is the cause. A plain OUT coil probably handles only a single bit operand, so the C target and K1 preset are either ignored or lowered as if C were an ordinary relay bit. It does not produce the counting behaviour that the completion counter needs. The unit type and the instruction kind given to `BuildThumb` have to agree that this is a counter output, which here means `Enum_ILadUnitType.OUTC`. I still need to check that OUTC exists in the enum, that `LadUnitType.Get` resolves it to a type with two operand slots, and that `BuildThumb` has a branch that lowers it.

I could special-case OUT inside `BuildThumb` whenever the first operand starts with C. That would hide the intent and would also affect user-drawn OUT coils. Changing only the creation type, or only the `BuildThumb` argument, would leave the two out of step. So I will switch both, at all three creation sites and all three `BuildThumb` calls. For Received, the MOV into `right` stays as it is, and only the `left` call changes. The label handling also stays as it is: each label still takes its number from `exectx.UsedLabels++`, so labels remain unique across the program.

Tests should compile a small program for each of the three instructions and check that the completion step is emitted as a counter output on `C{idx}` with preset K1, not as a plain coil. They should also confirm that it still sits between the same LABEL/skip pair as before. For TransmitReceived, the counter output must come from `inputtasks[2]`. A program that uses two serial instructions should show distinct labels and distinct counter indices.